Three small robustness problems in the byte and array helpers. Formatting a 2D array to a string throws when an element is null. The bytes-to-int-list helper fails when the underlying struct conversion returns null. The big-endian bytes-to-int helper leaves the caller's byte array reversed after the call. Each should behave predictably and leave caller data untouched.

Three separate issues live in the helpers in the Tools namespace. The 2D array formatter calls `o.ToString()` on every element `T o = data[i, j]`, so a single null element throws instead of printing. I'll write "null" in that case, which keeps the comma-separated layout intact. The int-list converter takes the result of `BytesToStructArray(data, typeof(int))` and reads `bytesArray.Count` straight away. It probably can return null on bad input, so I'll return null early rather than throw. I still need to check how callers handle a null list.

The big-endian int reader is the subtle one. On a little-endian host it calls `Array.Reverse(data)` on the caller's own buffer, and the existing comment even admits the buffer is left byte-swapped afterwards. That means reading the same buffer twice gives different answers. I'll reverse a clone instead of the original. Reversing only the first four bytes into a separate array would also work, but `BitConverter.ToInt32(data, 0)` already reads from offset 0 of whatever array it gets, so a full clone is the simplest change. Tests should check that a null element formats as "null", that a null struct array gives back null, and that calling the reader twice on the same buffer returns the same value while the buffer's contents stay unchanged.